The Windows Update history treats every entry as an installed patch, including failed installs and uninstallations. The result is a list of installed patches and a "last installed" date that can be wrong. Only successful installations should count, so that the reported patch state is accurate.

The IUpdateHistoryEntry interface exposes only identity, date and the other descriptive fields. Because of that, the code that walks the history cannot tell an installation from an uninstallation, or a success from a failure. Every entry that is not among the pending updates is reported as installed. When nothing is pending, history[0].Date is taken as the latest install date, even if that entry is a failed attempt or a removal. To fix this, the interface has to expose Operation and ResultCode. Their DispIds must match the registered type library, because COM binds by number and not by name. I believe 0x60020001 and 0x60020002 are the right slots, but that needs checking against the type library. I also need matching UpdateOperation and OperationResultCode enums.

Checking the return value of QueryHistory would not help, because each entry carries its own outcome. So the filtering belongs on each entry. A shared helper can treat installations that returned orcSucceeded or orcSucceededWithErrors as installed. Both consumers then apply it: the installed list, and the date lookup for the pending and no-pending branches. The no-pending branch can return null when no successful install exists. Tests should pin down that failed, aborted and uninstall entries are excluded, and that the latest date skips a newer failed entry.